The terminal records in the database now store each device's serial number, but the data layer's terminal entity cannot read or write it. Code that works with terminals cannot show, save or match a terminal by its serial number, so that value is only reachable through raw SQL. Please expose the serial number on the terminal entity, persisted and change-tracked like the other terminal fields. All existing terminal fields must keep working as they do now. Related entities whose mappings have fallen behind the current schema should also be brought up to date.

The `Terminal` class in `NorriVo.Core.DAL` maps a fixed set of columns. These are `bits_replica`, `cdgimnasio`, `FK_TerminalTypeId`, `name`, `state`, the `ter_*` settings such as `ter_strIpAddress` and `ter_strPort`, and `Zonas`. Each one is a private backing field plus a public property carrying a `ColumnAttribute`. Each setter follows the same steps: compare with the current value, call the `On…Changing` partial hook, call `SendPropertyChanging`, assign, call `SendPropertyChanged` with the property name, then call the `On…Changed` hook. None of these covers the terminal's serial number, so LINQ to SQL neither selects nor updates that column. Anything built on `Terminal` has no way to reach it.

The cause is that the table has moved ahead of the mapping. The fix is to bring the mapping in line with the table. I will add a `snTerminal` string column mapped as `NVarChar(MAX)`, with its own backing field, its changing and changed partial hooks, and the same notification sequence as its neighbours. A plain property in a separate partial class is not enough unless it carries the column attribute and raises the notifications. Without those, the value would not be persisted, and change tracking would silently miss edits. Keeping it alongside the other mapped columns, in the same shape, avoids that.

While I align `Terminal` with the table, `FK_TerminalTypeId` and `Zonas` move to the front of the fields, hook declarations and properties, and `snTerminal` goes right after `name`. This probably just mirrors the column order I am mapping from. It has no effect on behaviour. LINQ to SQL binds by the `Storage` name and the property name, not by declaration order. Both properties keep the same attributes, types and setter logic: `Int NOT NULL` for the foreign key and `NVarChar(MAX)` for `Zonas`. The partial hook signatures also stay the same, so any existing implementations of `OnFK_TerminalTypeIdChanging` or `OnZonasChanged` still bind.

There are a few edge cases. The new column has no `NOT NULL` in its `DbType`, so rows without a serial number will come back with `null`, and callers should allow for that. The string comparison in the setter treats `null` and the empty string as different values, so clearing a serial number to `""` counts as a change. Every database this code runs against must already have the column. Otherwise any query that materialises a `Terminal` will fail, not just queries that touch the serial number.

Refreshing the mappings from the current schema also affects other entities. `vw_ListaReservas` picks up `cdclase`, `estado` and `fecha_clase`. `AppCustomHeaders` gains `Value_en` and `Value_es` and reorders `cdgimnasio` without changing its primary-key flag. `vw_ListaMisReservas` changes `intensidad` from `int` to a `string` mapped as `NVarChar(MAX)`. That type change can break callers that do arithmetic on `intensidad`, compare it with integers, or bind it to numeric fields. Those call sites and any `OnintensidadChanging` implementations still need a look before this is done.

A test should round-trip a `Terminal` with a serial number through the data context and read back the same string. It should also read a row whose serial number is null and get `null`. On the property itself, it should check three things: setting a new value raises `PropertyChanged` with "snTerminal", assigning the current value raises nothing, and `FK_TerminalTypeId` and `Zonas` still load and save as before. A similar check on `vw_ListaMisReservas.intensidad` would catch callers still treating it as a number.